The Arizona screens, including the AZ Form 204E extension-request form, still live in the generic NorsaVo.ZentaNex.DorreNex namespace. They each name the yes/no confirmation buttons of the talsaNorNew warning dialog in a different way. This form refers to a WarningType enum nested in talsaNorNew. The Arizona forms should sit in their own AZ namespace and share the common button type that the other AZ screens now use. Then they build consistently and can reach the AZ PDF audit helpers.

Right now TELBEVIAEXT204E is declared in NorsaVo.ZentaNex.DorreNex. Its two confirmation prompts build a talsaNorNew and pass TalviRel.talsaNorNew.WarningType.YesNo. The prompts are the delete-screen context-menu handler and the "cancel the override entry for this line" check, and the second one runs only when the lookup table has rows. The sibling Arizona forms each pass something else: JALVOTIXMessageButtons.YesNo, JALVOTIXWrngBtn.JALVOTIXYesNo, OLTWarningButtonType.YesNo, or even a top-level form enum. The dialog's button argument has no single agreed type, and the AZ screens are being consolidated onto JALVOTIXWarningButtons.YesNo.

I'm moving the class to NorsaVo.ZentaNex.AZ to match TELBEVIASchA, TELBEVIASchAPY, TELBEVIA131 and the Schedule A NR control. I'm also adding a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, as TELBEVIASchA, TELBEVIASchAPY and the Schedule A NR control do. I'm writing the enum as TalviRel.JALVOTIXWarningButtons.YesNo and keeping the existing TalviRel prefix style this file already uses. I'm not switching to a bare name. JALVOTIXWarningButtons probably lives in TalviRel, and I still need to confirm that. Apart from the button argument, both prompts keep the same titles and messages, and the follow-up check of BraneNo.gblnWarningConfirmInd stays as it is.

The namespace move has knock-on effects. Anything that refers to NorsaVo.ZentaNex.DorreNex.TELBEVIAEXT204E by full name needs a look, for example form factories, reflection-based loaders, or designer files. The same goes for the partial class pieces, if there are any. A quick test should open the 204E form, trigger Delete Screen, and check that both Yes and No leave gblnWarningConfirmInd matching the answer. It should then do the same for cancelling an override line that has an existing override row.